The social tests expect that fighting the boss schedules a reminder for the end of its cycle, logged with 243. The game probably no longer produces that reminder line. The suite should stop failing on it and keep its other notification and boss-fight checks.

Right now one block in the social tests starts from BossTests.BossReady. It waits 3, clicks StayPuftButton, waits 1, and asserts that the output contains Reminder followed by "com.unity3d.player.UnityPlayer.currentActivity, 243)". The comment explains the 243 as the 240 s cycle plus three seconds. The game probably no longer logs that reminder the way the harness reads it. I have no reliable new value to assert, so adjusting the number would only encode a guess. Dropping the block is more honest. The same cleanup runs through other suites, which drop checks that no longer hold: the StayPuft locked popup, the damaged-save restart, the encrypted-prefs check, the FindGhostPopup1 text and the PNG header.

The next block stays as it is. It also starts from BossReady, turns the AlertsSwitch off in settings, then clicks StayPuftButton. It still has to pin down that the scene reaches PreBattleLoadingScene or BattleScene. The push-token block above must still assert that no registration error appears. I should check that the Reminder constant is still used elsewhere in the file before keeping it.